In the JSON type-detection utilities, the spots that run a scalar check and an array check on the same token and then keep the stronger of the two results store those results in locals called result1 and result2. The names say nothing about which check produced which value. In a file full of positional booleans and out parameters, that makes the scalar-versus-array logic harder to read and review. I want these locals to have descriptive names that make the combination self-explanatory, with behaviour left exactly as it is. This is part of a wider naming cleanup.

Three places in this utility class follow the same pattern. The first is the raw-mode helper near the top. The other two are the branches of the method that handles both a specific builtInType and the BuiltInType.Null "any type" case. Each calls a scalar check (IsScalar or IsAnyScalar) and an array check (IsArray or IsAnyArray) on the same token, then returns SignUtilities.Max of the two Signs. The results sit in result1 and result2. To see which is which, you have to read the call on the right-hand side, and those calls are long argument lists of bare true/false values. Ordinal names only make that harder to follow.

The fix is a pure rename: scalarSign for the scalar result and arraySign for the array result. I considered inlining both calls straight into SignUtilities.Max, which the code shape suggests. I'm keeping the locals instead. Inlining would hide the evaluation order behind argument order, and in the Null branch that order matters. Both IsAnyScalar and IsAnyArray write to the same out variable, bestBuiltInType, so the array call's value is the one that remains. The existing comment notes that the value is not used, but reordering or restructuring still risks confusing a reader. Keeping two named statements in the current order preserves that sequence exactly. The arrayRank out parameter is still written only by the array call.

Edge cases are minimal because nothing semantic moves. The scalar call in the raw helper and in the Null branch still passes false for relaxed, while the array call honours relaxed. The surrounding comments already say this, and they stay accurate. I need to confirm the new names don't shadow anything else in these method scopes. They are local to their blocks, and the two branches are separate scopes, so reusing the same names in both is fine.

No other file depends on these locals. Other files are getting similar descriptive renames in the same sweep, but they are independent. Existing tests of scalar/array detection should pass unchanged. A useful test pins down that a token acceptable as both scalar and array returns the higher Sign. It should also check that in the Null branch with relaxed set, only the array side is relaxed. That guards against anyone later "simplifying" these call sites.